The record type read for BIFF record code 4134 is named MapReduceCount. That name says nothing about what the record is, so every signature that carries it is hard to read and easy to misuse. The type should have a name that describes the record, used consistently wherever the type appears.

Today the loader's record factory builds a MapReduceCount for record code 4134. That type is then passed everywhere as the cell and context parameter. It appears in the virtual ToDecimal on the base cell class and its overrides in this file, in formula-text helpers such as ReadBlob and PrepareMessage, in CallInGuard and MarkReachable, in FormatLines, as a field, and as an interface that MasterWithList implements. The name does not match what code 4134 is, which looks like a chart font index record, so I am renaming it to TChartFontIndexRecord. Behavior stays the same: in this file, ToDecimal still returns IsAssetFile() in the one override, and the other override keeps its Boolean handling.

Because ToDecimal is virtual, every override has to change together with the base declaration, or the compile fails with a "no suitable method found to override" error. The type declaration itself, the factory case, and every other signature and field must follow as well. There are further files I still need to sweep. A plain build is the main test. Loading a file that contains record 4134 should still produce the same object and the same cell values.